When a row of the KRST conversion is applied, assigning the new KRST to the AMNKaSTra record immediately fires the update lookup. That lookup searches with the new KRST and the still-old NrInw, so the conversion data in use can be wrong for the rest of row initialization. Both new values should be set without intermediate lookups, keeping the conversion row matched for the original pair.

Today RowInitialize assigns tableAMNKaSTra.KRST from the (long) cast of KRSTNew and then NrInw from NrInwNew, both under vJest. The update handlers are re-registered at the end of the data-reading routine, before RowInitialize runs, so each assignment triggers the lookup. The KRST assignment therefore looks up a mismatched pair: new KRST with old NrInw. The NrInw assignment then fires again. The comments there even describe this behaviour.

The fix is to call UnregisterUpdateHandlers at the start of RowInitialize and RegisterUpdateHandlers at its end. I prefer this to reordering the two assignments, because either order still fires a lookup with a half-updated key. Bracketing the method also leaves the registration point after the read loop as it is. That comment needs rewording, since it no longer explains why the handlers are re-attached at that point. The cast truncation stays as it is.

A test should set both fields through RowInitialize and check that no lookup runs during it. It should also check that the conversion row found for the old pair is still current afterwards, and that the handlers are active again after the method returns.